The item control still uses the old Button constructor and control-state flags, which no longer match the updated Button and ControlState API elsewhere in the framework. As a result, the item control must be brought in line so it builds again. The item button still has to auto-size, be selectable, and honour multiline. Filtered-out, laid-out items still have to release their layout space.

CreateItemButton builds the Button with named arguments for autoSize, hoverable, multiline and selectable. That shape no longer fits the reworked Button. Multiline is now a constructor argument named isMultiline, and AutoSize and IsSelectable are set as properties in an object initializer. Hoverable no longer appears as an option. I'm assuming hover is now default behaviour, since the code still subscribes to HoveredChanged. That needs checking in Button, or hover highlighting on items could quietly stop.

In the filter-hiding path, the code checks GetStateValue(ControlState.IsValid) to decide the item has already been laid out. The state enum now tracks LayoutDirty instead, so the same condition becomes the negation: not LayoutDirty. All other parts of the condition stay as they are, meaning not visible, hidden by filter, and non-empty Bounds. A test should confirm two things. First, a laid-out item that gets filtered out has its bounds and minimum size cleared. Second, an item whose layout is still dirty is left alone.